When a saved project is opened, its "program before" and "program after" settings come back swapped. This happens both for the project itself and for its per-file lists. A command meant to run before conversion runs after it, and the reverse. Loading should put each value back in the field it was saved from.

The loader reads the project row from the data view by column position. Column 2 goes into Project_ProgramAfter and column 3 into Project_ProgramBefore. In the per-file loop, column 3 of dv2 is appended to After_Array and column 4 to Before_Array. Everywhere else in the stored layout, "before" precedes "after", so these two reads are crossed. The UI fills textBox_ProjectProgramBefore from Project_ProgramBefore, which means the user sees the swap as soon as the project opens.

I could rename the columns, or swap the values where they are displayed. Both would leave the in-memory tab info wrong for anything else that reads it. Fixing the index-to-field mapping at load time keeps the stored format unchanged and corrects every consumer at once. The saving code still needs a look to confirm it writes before first; if it doesn't, flipping only the reader would break existing files. A round-trip test should pin this down: save a project with distinct before/after values, both project-level and per file, reload it, and check each value lands in the matching field and array.